The league has to work end to end for real players. Today no test shows that a match between two clans entered in the same league week counts as a league match. Such a match should use one ticket and earn medals, and the results screen should show those medals. When the week's results come out, the league page should show the final standing and offer the reward. Claiming it should pay the coins once, and any further claim should be refused. Without this, a broken link anywhere along the way would go unnoticed.

The existing tests in this class already cover parts of the league from the app side. The one just before the new test claims a reward from the league page and checks that coins rise by 300 and the pending reward drops to zero. Nothing yet follows one clan through a whole week: enrolling from the app's league page, playing a match against another enrolled clan, seeing medals after the game, and then collecting the end-of-week reward. That full path is the behaviour I want to hold the code to. The server and app changes that go with it probably touch matchmaking and the league page, and those still need a look.

To make a week fit in a test, I start the server with `--LeagueWeekSeconds 42`. I also set `--BotWaitSeconds 30`, which probably keeps matchmaking from handing the app a bot before the rival joins the queue. The app joins a clan created by a leader (`ClanTests.JoinTheListedClan`), then opens the league page and waits for the enrolment text before tapping play. The rival is a separate `OtherPlayer`. It creates its own clan and enrols through `GameApiClient.JoinLeagueAsync`, which keeps the rival's setup off the phone. I then wait until `CurrentLeague().Status` is `LeagueStatus.Active` before entering battle, because a match played during enrolment should not count.

The match itself is where the league rule is checked. After the app taps into battle, the rival calls `FindMatchAsync`, and I assert `IsLeagueMatch` on the returned game. Having the rival surrender as soon as the app's turn label appears keeps the game short and the result certain. After the chest modal and the results page, I read the app clan's single player record from the server's league state. It must show `TicketsUsed` equal to 1 and more than zero medals, and the results page must show that same number with the medal label. Reading the number from the server avoids hard-coding a medal count into the test.

The end of the week needs careful timing. I wait until `LeagueStart + LeagueWeek * 4 / 7`, clamped to zero, because the results appear at that point in the week. The post-game reward overlay only takes a tap once its tap hint is visible, so I wait for `PostGameTapHint` to have opacity above zero before dismissing it and going back to the menu. On the league page I expect the end-of-league text and rank `#۱`, since the app's clan beat the only other enrolled clan.

For the claim, I record the coins before claiming. Tapping the claim button must show the confirmation, raise coins by 500 and clear `PendingLeagueRewardCoins`. The refusal of a second claim matters as much as the first payout. I call `ClaimLeagueRewardAsync` directly with the app's own token, taken from `GameState` through the app's service provider. The answer must not be "Success", and the coins must still be exactly 500 higher. That is why the file now needs the `State` namespace and `Microsoft.Extensions.DependencyInjection` imports.

The test pins down four things: a league match is detected between two enrolled clans once battles are active, one ticket is used and medals are recorded and shown, the standing and reward appear once the week's results are out, and the reward pays out exactly once. Each wait has a clear label, so a timeout names the step that failed.